When the sports camera director prefers certain camera groups, the program switcher still ignores that and picks any usable camera. The switcher should respect the director's preference. A camera outside the preferred groups should stay reachable when no preferred camera is usable, so the show never ends up with nothing to cut to.

Today `inputs.IsSourceAvailable` asks only `IsSourceUsable(id)`. It returns null when the camera is usable and `FilterReason.NoFrames` otherwise, so the director's Prefer decision never reaches source selection. I want to keep the NoFrames check first, so a dead feed is still reported as NoFrames. Then I add a second filter reason, `FilterReason.SportsRule`, for cameras the director rules out. I report it under its own reason rather than folding it into NoFrames, so the two stay distinguishable. `SportsRule` probably needs adding to the enum, and any code that reads reasons may need a look.

The check itself sits in a helper beside the director. It returns true when there is no director or the decision is not Prefer with groups. Otherwise it checks whether any pooled camera in a preferred group is usable and passes that to `director.Allows`. Tests should cover three cases: a non-preferred camera is filtered under SportsRule, it comes back when every preferred camera is unusable, and an unusable camera still reports NoFrames.